The project fails to build because the bare name `Setup` in the reflection-style accessor helpers (`ReadDepartment`, `ReadAddress`, `GetDepartment`) is ambiguous or resolves to the wrong type. These casts must refer unambiguously to the report setup type so the accessors compile and read the intended properties.

The accessor helpers in the `VALLEVEX` namespace take an `object` and cast it to `Setup` to return `Department` or `Address`. The short name `Setup` probably no longer resolves to a single type. Another type of that name is likely visible through the usings, or the using that brought in `Data.Report` has changed, so the compiler either reports an ambiguity or binds the cast to the wrong class. Other files in the same change show the same kind of fix: they qualify `Test` as `EvdaTix.Test` and switch some `using` lines to `using static`. So this looks like a project-wide cleanup of name resolution.

I could add a using alias at the top of the file. But since the code is already inside `namespace VALLEVEX`, writing `Data.Report.Setup` at each cast site is short and explicit, and it matches how the sibling file handles `IsFiltersEnabled2`, `IsEmgEnabled` and similar helpers. I still need to check the rest of the file for other bare `Setup` casts. A build, plus a check that these accessors return the right values on a real report setup object, covers it.